The game project does not compile as it stands: several files import namespaces that no longer exist and name types that have since moved or been renamed. It needs to build cleanly again so the new unit tests for tweening, utilities and physics can run.

In this state file, the level-advance check compares _winLosePanel.Mode with WinLosePanel.WinLoseMode.WIN, a nested enum. The mode enum is probably now a standalone PanelMode type, so this reference no longer resolves. The file also imports Blocks.Effects and Blocks.Effects.Particles. Nothing in it seems to use them, and those namespaces probably no longer exist, so the build fails on them too. I will point the comparison at PanelMode.WIN and drop the two imports. I will not add back empty namespaces just to keep the usings happy. The condition must stay the same otherwise: a next level exists, the panel is in win mode, it is not fading, and the locked panel is hidden.

The same kind of cleanup is needed elsewhere. Stale usings go, JIGLIB_X becomes JIGLIBX, and names that clash with JigLibX get qualified. The tests cannot catch a wrong enum value here, so a full clean build is what proves this.